The sign-in credentials file, users.xml, stores the user and master passwords encrypted with the key that ships with the app, so they can be turned back into plain text. They should be stored as salted hashes instead. Installs that already have a users.xml from an earlier version must be converted on their own and keep working. The admin password and the master password must still sign in, and the master login must still be recognised as master.

Today CredentialService writes users.xml with Encrypt(fixedPassword) and Encrypt(masterPassword), using the configured EncryptionKey and EncryptionIV. ValidatePassword and UpdatePassword both load the file, Decrypt the stored values and compare plain strings. Anything that can run Decrypt can read the passwords back. I plan to store HashPassword output, and to have ValidatePassword and UpdatePassword call VerifyPassword. I won't keep a reversible form next to the hash, because then the problem stays.

Converting old files is the awkward part. If the file already exists, the constructor loads it. Any field that IsHashed rejects gets run through Decrypt and then HashPassword, and the file is saved again. Each field is checked on its own, so a file with one hashed and one encrypted value is also repaired. The existing Encrypt and Decrypt stay, since this conversion still needs Decrypt.

In SignInTests I want a test that pins down both sides. The file lives at FileSystem.AppDataDirectory/Pdb/users.xml. Touching Credentials makes sure it exists. Then I assert that neither CredentialService.Encrypt("admin@123") nor Encrypt("master@123") appears in it. That check relies on Encrypt giving the same output each time, which it probably does with the fixed IV. Next I write an old-style User through XmlHelper.SaveToFile and construct a new CredentialService. I check the encrypted strings are gone and that SignIn("admin", "admin@123") opens once. I also check that ValidatePassword for "master@123" reports isMasterLogin. The original file text goes back in a finally block so that other sign-in tests are not affected.